Password-recovery and account-creation emails build their links from whatever host name the request happened to arrive under. When the site is reached through another name, users get links pointing at that name. The links should always use the site's configured address.

Today the helpers that mail the client and employee password-recovery links, and the account-creation message, take the base URL from HttpContext.Current.Request. Most of them use the URL's authority plus ApplicationPath, and one uses the scheme, authority and first path segment. So whatever host the request came in under ends up in the href. The site already has a "path" entry in appSettings, and I'd rather build every link from it than keep patching how the request URL is parsed. That makes the mailed address independent of the incoming host.

In this test I stop going through Aparte.Pedido. Instead I set HttpContext.Current directly to a request for a different host name, then call RecuperarContrasena. The assertion needs to be tighter than a bare "RecuperaPasswordCliente.aspx?IdUsuario=" substring. It should check that the href begins with the configured path followed by /Cliente/Principal/RecuperaPasswordCliente.aspx and the id. The employee restore test gets the same treatment for RestorePassword.aspx.